Importing a column helper from XML crashes with a null reference when the stored ColumnHelperType string names a type that cannot be resolved. Such entries should be skipped, so import returns no helper. Separately, setting value formatting on a helper whose formatting is locked should leave the current formatting untouched.

In the XML import path, `Type.GetType(columnHelperTypeString)` can return null when the type name is stale or not loadable. The guard currently reads "not null and not assignable", so a null type passes straight through to `columnHelperType.GetMethod(...)` and throws. What is wanted is the reverse: bail out with null if the type is missing or does not implement `IColumnHelper`. Flipping it to "is null or not assignable" covers both cases with one early return, which matches how the method already treats a type that is not an `IColumnHelper`. A test should import a node whose ColumnHelperType is an unknown name and expect null with no exception.

The value-formatting setter parses and applies the string (with a DateTime branch) without checking `ValueFormattingLocked`. I'll return early from the setter when it is locked, so callers can't overwrite a locked format. A test should set a format, lock it, assign a new value, and check the format is unchanged.